In SneakyJoystick, the squared distance of a touch from the stick's centre is held in a local named `dt`, both in the velocity update and in the touch-began check. That name reads like a frame time delta and misleads anyone following the deadzone and rim logic. The local should have a name that says what it holds, with the joystick's behaviour left exactly as it is.

`updateVelocity` computes x*x + y*y from the touch point and stores it in `dt`. That value is compared with `deadRadiusSq` to zero the velocity, and with `joystickRadiusSq` (or `isDPad`) to pin the stick to the rim. `ccTouchBegan` computes the same quantity under the same name and activates only when `joystickRadiusSq > dt`. In a cocos2d codebase `dt` almost always means elapsed time, so a reader can take these comparisons to involve time. The only problem is the name. I'll call it `distanceSq`, which matches the existing `deadRadiusSq` and `joystickRadiusSq` fields, so each comparison reads squared against squared. I'll keep the squared form and not take a square root. That avoids extra work per touch, and the comparisons stay exactly as they are.

Each comparison keeps its operator. The deadzone check stays `<=`, the rim check stays `>`, and the touch-began check stays strict, so a touch exactly on the rim is still rejected. The comments already next to these checks still hold. Both locals are method-scoped, so no callers change. Existing tests, if any, should still pass unchanged. A check can confirm the boundary cases: a centre touch with deadRadius 0, a touch exactly at joystickRadius, and d-pad velocity of length 1.